The game has nowhere to configure where it fetches remote settings, the store price list, and network time. Because of that, tuning, prices, and daily-reward timing can't follow a server. I want a single configurable place for these three addresses, left as placeholders until real ones are filled in.

Today GameConstants holds the app-wide configuration as public static strings: the Facebook key and secret, which are placeholders beginning with "YOUR_", plus share messages and URLs. It has nothing for remote settings, prices or time. The new fetchers need an address each, and a constant here fits the existing pattern better than a hard-coded URL inside each MonoBehaviour. Real deployments can then fill in all three in one place.

I'll add SETTINGS_URL, PRICES_URL and TIME_URL with "YOUR_..." placeholder values, matching the Facebook ones. The readers treat an empty value or one starting with "YOUR_" as unset. In that case they log and keep the stored copy or the defaults, and FetchTime still fires TimeLoaded. A test should pin down that an unchanged placeholder leads to no request and the defaults stand. It should also check that a filled-in URL is the one actually fetched.